SetPopulationData loads the per-time sizes one step late: the first size column (column 7) lands at time index 1 and index 0 stays zero. SetPopulationData2 already starts at index 0. Both should align the first size column with time 0, so model timing is consistent.

Today SetPopulationData reads DistE from column 6 and then loops t from 7 to sVals.GetUpperBound(0), writing Size(i, t - 6). So the first size column goes to time index 1, Size(i, 0) is always zero, and every later value is shifted one step late. The comment on SetPopulationData2 says its column 7 fills index 0, so the two loaders disagree about when the data starts. The fix is to write Size(i, t - 7) so column 7 becomes time 0. I update the inline comment to match. The SetPopulationData2 summary no longer needs to single out index 0 as a difference, though its limit on more than nt size columns still applies.

One edge case matters. With the old offset, the last size column could land at index (upper bound − 6). Now the top index drops by one, so a file that used to fill Size exactly leaves its final slot unfilled. Any caller that relied on Size(i, 0) being zero, or that reads the last time slot, still needs a look. I also need to check how Size is dimensioned against the column count. A test should load a small file and assert that column 7 appears at Size(i, 0) and the last column at index upper bound minus 7, matching what SetPopulationData2 produces for the same rows.